The in-game requirements panel cannot show how many stars the player has earned during a story level. It only has an idle animation. We want it to play distinct one-, two- and three-star animations, so story-mode progress toward stars is visible while playing.

The Scene class keeps a list of animation clip names it knows about. It covers the menu, popup and tutorial clips and the requirements clips: requirements_in, requirements_ingame_idle and requirements_loop. The in-game requirements panel therefore has only an idle state. Any star-progress clips that the star code tries to play would not be registered. I am adding requirements_ingame_1Star, requirements_ingame_2Stars and requirements_ingame_3Stars right after the idle entry so they sit with the other requirements clips. The rest of the list stays in the same order.

I would rather register separate clips than script star changes onto the idle clip, because each star count needs its own look. The name list is probably matched against the scene's animation assets, so the spellings have to match the assets exactly. That needs checking. The new story tests play a level to its end and check stars and awards, so they should show the right star clip playing as each threshold is crossed.